The slope comparison in the segment-parallel check in MyUtils ends with a redundant "? true : false" after an expression that is already a bool. The ternary should be dropped so the check reads plainly. Results must not change for any pair of segments, including vertical ones.

Today, when neither segment is vertical, the method divides each segment's y-difference by its x-difference. It compares the two slopes with Equals and passes that bool through "? true : false", which adds nothing. Returning the Equals result directly gives the same value and is easier to read. That is the whole fix. The same cleanup of needless ternaries and dead locals is probably happening elsewhere in the project, but this method needs nothing more.

I keep the exact float comparison and the branch order as they are, because the comment above the method documents them. Nearly parallel segments can still return false from rounding. If both segments are vertical the method returns true, and if only one is vertical it returns false. A test should pin these cases down: equal slopes, unequal slopes, both vertical, and one vertical. The result for each should be the same before and after the edit.